After a client synchronizes combat state from the network, its board is incomplete. The grid and level objects are not transmitted, so they are missing, and living units are not placed on their tiles. Synchronized nodes need a playable, consistent board rebuilt from locally loaded level data.

Right now AfterSynchronization is an empty virtual hook. Once the synchronized state arrives, nothing rebuilds the tile grid or the level objects, and no unit is attached to its tile. The sync payload deliberately leaves out the grid and level objects, which are probably too heavy and static to send. The receiving node already has the level loaded through LevelStorage, so it can rebuild them itself. I'll do that in the base hook so every subclass gets it, instead of pushing the work into each override. Subclasses that override AfterSynchronization will need to call base, and I should check the existing overrides for that.

The order matters. DeserealizeGrid has to run first so that GetTile can resolve SafeTileId for each unit from GetAliveUnits. Only living units get posed, so dead ones don't occupy tiles. After that comes LoadLevelObjects(this, false). I still need to confirm what the false flag controls, probably skipping first-time setup. A test should sync a mid-combat state and assert that each alive unit sits on its tile, that dead units do not, and that the level objects exist.